In ParseUi, the player-preferences branch uses a one-letter variable `q` while the server branch uses `p`. The name says nothing about what it holds, so the validation path is harder to read. The local should have a descriptive name, and behaviour should stay exactly the same.

In ParseUi, the non-"Server" branch deserializes the YAML into PlayerCartPreferences with ModuleConfigProtocolV1.DeserializePayload. It then runs PlayerCartPreferencesValidator.Validate, throws an ArgumentException with "Numbers must be finite." if ConfigurationFields.HasNonFinite reports a problem, and returns the object. That object is held in `q`, which is an opaque name. I am renaming it to `preferences`. This matches the wider cleanup in this change set, where locals get names that describe what they hold, such as `floorHeight`, `rayMask` and `allowAllItems`.

This is a local rename only. The method signature, the call order, the exception text and the return value all stay as they are, so callers are unaffected. The server branch keeps `p` for now. A single compact line stays compact. Existing UI parsing tests, if there are any, should still pass: valid preferences round-trip, and non-finite numbers still raise the same message.